The page view's binding handler casts its view model through object, so the compiler cannot catch a view model whose type can never be an ArchiveBackupViewModel. The cast should be checked by the compiler. A wrong view model at run time should still fail loudly.

Right now TrackPreSelectionPageView_ViewModelBinding casts ViewModel to object and then to ArchiveBackupViewModel. The comment says this is on purpose, so that any static type compiles. That also means a wiring mistake, such as declaring ViewModel as an unrelated type, only shows up as an InvalidCastException when the page binds. A direct cast keeps the same run-time check when ViewModel is declared as a base class or interface. It turns an impossible conversion into a compile error. I keep the comment's note about InvalidCastException, because that behaviour does not change.

I am not switching to `as` with a null check. That would quietly yield null, and the later command bindings would then run against a missing model, which is worse than failing fast. One thing to check is how ViewModel is declared. If it is an open generic type parameter, a direct cast may not compile without a constraint. A test should confirm two things: binding with an ArchiveBackupViewModel still wires up the commands, and binding with a different view model still throws InvalidCastException.